In the program change setup, the GUI slot names no longer describe what they carry. The slot called PortString is bound to the ".Channel" function, ChannelString to ".Bank", and so on down to LabelString carrying ".Colour". The code needs a comment warning readers not to "fix" the pairing, and anyone reading or extending it is likely to wire a new entry to the wrong slot. Each slot should be named after the function it is bound to, so that Channel carries ".Channel" and the label slot carries ".CustomLabel". What each GUI entry shows and edits must stay exactly as it is today.

Today the code takes one of two paths. When there is no program change address, it clears the tile set switch and six view model slots to GroupBuilder.NoFunctionId. Otherwise it binds the tile to "ProgramChange{address}.Switch" and the six slots to functions named ".Channel", ".Bank", ".SubBank", ".ProgramChangeValue", ".CustomLabel" and ".Colour". The slots are addressed through ProgramChangeSet.GetFunctionIndex with a ProgramChangeSet.ProgramChangeFunctionType value. Those values are PortString, ChannelString, BankString, SubBankString, ProgramChangeString and LabelString, and each sits one step behind the function it carries. The comment in the else branch admits this: GUI entries follow the slot, not the name, so the pairing is deliberately shifted.

The cause is that the names in ProgramChangeFunctionType describe an older meaning of each slot, not what it holds now. Nothing is functionally broken. The wiring already puts channel data in the slot the GUI reads for channel, and so on. The problem is only that the names lie, and only the comment keeps people from "correcting" the pairing and breaking the GUI.

One option is to keep the names and improve the comment. That leaves the trap in place for every other caller of GetFunctionIndex. The other option is to move the functions so each lands on the slot whose current name matches it. That would change which GUI entry shows what, which is exactly what must not happen. So I rename the enum members to match their contents: Channel, Bank, SubBank, ProgramChangeValue, Name and Colour. The label slot becomes Name rather than CustomLabel because it is the program change's name as the GUI presents it, while the function it carries stays ".CustomLabel". The new comment says this in two lines: each slot is bound to the function of its own name, with Name going to ".CustomLabel".

The edge case that matters is that the rename must not move any slot. GetFunctionIndex probably derives the index from the enum's position or value. The enum in ProgramChangeSet therefore has to be renamed in place, with the same order and the same explicit values if it has any. Then Channel resolves to the index PortString used to, and Colour to LabelString's. I still need to check how GetFunctionIndex computes the index, and whether anything uses the enum names as strings, such as serialisation, GUI bindings or lookups by name. If something does, a rename there would quietly change behaviour.

Beyond this method, ProgramChangeSet itself changes, and so does every other reference to the old member names anywhere in the project. The compiler will flag those. The clearing branch must use the same six new names so that both paths still touch the same six slots. The tile set line and the trailing code that "runs on both paths" stay as they are.

A test should pin down that for a sample address, the slot index for each new member equals the index the matching old member produced. It should also check that each slot holds the FunctionId named "ProgramChange{address}.Channel", ".Bank", ".SubBank", ".ProgramChangeValue", ".CustomLabel" and ".Colour" respectively, with the MidiChannel regularity and the virtual MIDI port. A second case, with no address, should confirm that all six slots and the tile end up at NoFunctionId.